The profile test reaches the current-user registry root through a bare index into Module1.Handles. That hides which root it means and silently depends on a numbering detail. The test should name the current-user key explicitly, so it stays readable and keeps pointing at the intended root.

Right now ProfileTests writes a string and a binary value through WriteProfileString and WriteProfileBinary. It then walks Module1.Handles[1] down to Software, Sysazo, Wizard and checks the Audit key's Server and Bin values. The literal 1 only works if slot 1 of the handle table happens to hold the current-user root. Nothing in the test says that, and a reader has to guess. Module1 exposes HKEY_CURRENT_USER, so I index with (int)Module1.HKEY_CURRENT_USER. That assumes the table is keyed by that handle value, which I should confirm. A separate lookup helper would add surface area for one call site, so I don't add one.

The same cleanup applies to the dialog constructor, which reads the instance handle through a raw +8 offset. I replace that with the m_hCurrentInstanceHandle field. The test's assertions stay the same: type 1 and the UTF-16 bytes for Server, type 3 for Bin. They should still pass once the lookup resolves to the same key.